When a boss appears in a dungeon, the guide's boss caution message should slide in, stay on screen for its full wait, and only then slide out. Nothing checks this today, so the caution could vanish too early or never leave without anyone noticing. Pin the behaviour down.

The only change is a new test in BattleEndTests. Nearby tests already cover the boss appearing, for example the single Panel_BossAppear check, but none cover how long the guide's boss caution stays up. I start a dungeon with BattleTests.StartDungeon using the ogre, Stage_01 and EntityBoss. Then I find the Group_Message child on the guide and run the engine loop until the boss entity exists and is active and the message is showing, with a cap of 60 frames. After that I run 45 more frames and assert that the message is still active. If the caution closed right after its slide-in, that assertion fails.

The other half is that the message must go away. So I also run until the message is inactive, again capped at 60 frames. I use RunUntil with caps instead of fixed frame counts so the test doesn't depend on exact animation lengths while still setting bounds. Serve("replies") probably stubs the server responses the dungeon start needs.